Date fields sent to Sage CRM are marked with a "Z" as if they were UTC, but they actually carry the machine's local clock time. On any server that is not at UTC the stored timestamps are shifted. The local time should be converted so the value really is UTC.

For eDate fields, CreateField currently parses the value with DateTime.Parse under the current culture. It then formats that parsed local DateTime directly with "yyyy-MM-ddTHH:mm:ssZ". The literal Z claims UTC, but no conversion happens, so on a machine two hours ahead of UTC the CRM receives a time two hours late. The smallest honest fix is to call ToUniversalTime() before formatting. The parsed value has Kind Unspecified, so ToUniversalTime treats it as local, which is the meaning the caller intends. An alternative is to drop the Z and send local time. That would probably rely on the CRM guessing the zone, so I'd rather keep the UTC contract. Unparseable text still throws as before. The comment's example needs rewording because it is now only true on a UTC machine.

The test should pin down the conversion across a date boundary. I'll set TZ to Etc/GMT-2, which POSIX-style means UTC+2, and call TimeZoneInfo.ClearCachedData. Then "2005-03-16 01:03:15" must become "2005-03-15T23:03:15Z". The test must restore TZ and clear the cache again in a finally block so other tests aren't affected.